The camera movement code in the FingerSnap namespace has local variable names that don't say what the values are. In the arc movement, the angle converted to radians is called "rag", and the Y offset of the arc point is called "qz" even though it goes into the Y coordinate. In the four turning branches, a random extra rotation in degrees is called "time". Anyone reading or tuning this motion is misled about what each value is. The names should match what the values represent, and runtime behaviour should stay exactly as it is.

The arc method reads the pivot position p, converts angle to radians, and computes a point on a unit circle in the X-Y plane. The radian value is stored in "rag", which is probably a typo for "rad". The second coordinate is p.y plus the sine term and is passed as the Y component of newP, yet it is named "qz". The comment above already says the arc lies in the X-Y plane and Z is kept as it is, so the name contradicts both the comment and how the value is used. A reader could easily assume the camera moves in depth.

In the turning branches, the ones that compare rigthTemp_B, leftTemp and leftTemp_B and the first branch before state becomes Rigth_F, each computes Random.Range(0, 5) * 0.1f and adds it to 50 * Time.deltaTime as a yaw increment. The comment in the first branch already describes this as 0 to 0.4 extra degrees per frame. Calling it "time" suggests a duration, which is wrong. It is an angle in degrees. I will name it extraDegree so the expression reads as a base degrees-per-second term scaled by deltaTime plus a per-frame degree bump.

I am limiting this to renames rather than restructuring, for example pulling the repeated random-extra expression into a helper or fixing the frame-rate dependence the comment points out. Those would change behaviour or widen the scope, and the request is only about clarity. For the same reason I am leaving l_f_rand, the Rigth spelling in the enum values, and the literal 1f radius unchanged. Fixing the enum spelling could affect other files, and I would need to check the rest of the project first.

Each renamed variable is a local declared inside its own method or if-block. There are four separate "time" declarations, each scoped to its block, so each rename is self-contained and I have to update every use in the matching Rotate call. I also need to check that nothing named extraDegree, rad or qy already exists in those scopes to avoid shadowing. The names time and Time differ in case, so the old local never conflicted with UnityEngine.Time, and the new name avoids that visual confusion entirely.

Since no logic changes, there isn't much for a test to pin down. A compile check covers most of it. If there is a play-mode test, it should confirm that after one arc step the camera position equals p.x + cos and p.y + sin of the radian angle while keeping its original Z, and that each turning step adds yaw within 50 * deltaTime plus 0 to 0.4 degrees, in the correct direction for each branch.